The row-mapping helpers in the data-access code have a small, pointless pattern. ReadOrder builds a SupplierOrder into a local variable and returns that variable on the same line, and the fiscal receipt reader does the same. This is a cleanup: each reader should simply return the object it builds, so the mapping code is consistent and easier to scan. Behaviour must not change.

ReadOrder takes a SqliteDataReader, fills a SupplierOrder with an object initializer reading columns 0 through 15, stores it in a local named o, and returns o right after, all on one line. The local is never read or changed before the return, so it adds nothing but noise. The same thing happens in ReadReceipt in another file, where a FiscalReceiptRecord is assigned to item and then returned. I want to return the initializer expression directly in both places. This is the simplest form, and it matches how a reader method ought to look. I'm leaving the column mapping exactly as it is, including DateTime.Parse on OrderDate, the nullable ExpectedDate, the ToLocalTime on CreatedAt, and the Dec conversions.

Since only the variable goes away, evaluation order and every call on the reader stay the same, and so do any exceptions. A bad date string still throws from DateTime.Parse just as it did before. Nothing else has to change. ReadRule and the other readers probably already return directly, but I'll check them while I'm in there. Existing tests that load supplier orders and fiscal receipts should pass untouched. If any test is worth having, it is a round-trip that checks every mapped field of a SupplierOrder, especially the null ExpectedDate case, to show the output is identical.